The script's "move" command only accepts absolute screen coordinates. Scripts that want to nudge the pointer a little from wherever it already is (say 40 pixels down) must work out and hard-code absolute pixels. I want a relative form, written with both numbers signed like "+0 -40", alongside the absolute one.

Today the command dispatcher splits the "move" argument on a space, parses both halves to floats, and hands them to Pointer.Move. That method feeds them straight to Input.SimulateMouseMove as an absolute position, counted in pixels from the bottom left. Nothing reads the current pointer position, so a relative step cannot be written. Jiggling the cursor near a hovered joint dot, for example, means guessing pixels.

I'll make Pointer.Move take the split string pair itself, because whether a number carries a sign is lost once it becomes a float. If both tokens start with '+' or '-', I add Input.mousePosition to the parsed values. Otherwise the values are used as absolute, as before. So a lone negative like "-5 100" stays absolute, which is deliberate: it takes both signs to mean an offset. The dispatcher then just passes arg.Split(' '). Tests should check that "100 200" lands exactly there, that "+0 -40" lands 40 below the previous spot, and that a mixed-sign pair is treated as absolute.